The Cave level that the boot scene builds in code has no minimap. Players get no overview of the rooms, doors or their own position. The Cave level should carry a link pass that draws its minimap, the same way a level loaded from the prefab and asset files would.

Today CaveGeneration builds the start, hall and exit rooms. It then runs the key maker's doors, the environment, the wall geometry and the Smith pass, followed by cutscenes, the way out, the gameplay event level and the kid escort. Nothing attaches the link pass, so the level never gets a minimap. I'm putting the minimap setup in its own CaveMinimap method in a separate partial file, alongside the other Cave helpers. It takes the level and the parent and hangs a LinkMatrixPassDataLoader with its parameters asset under the level. CaveGeneration only needs one call and an updated summary comment naming the link pass.

I call it after CaveSmith and CaveCutscenes and before CaveWayOut. That places it with the other per-level passes, and the rest of the chain stays as it is. I should still check whether the link pass depends on the order of the level's child objects relative to the way-out and escort setup. The escortee's yellow mark probably comes from the level's objects. A test should pin down that the generated Cave level has a link pass object under it with parameters set.